The conversion form's code carries clutter that makes it harder to read and review. Temporary variables are declared and then used once or never. A delegate variable is nulled and then checked for null. Null checks are written in a roundabout form. A value that is probably already text is converted to a string again before decompression. The sibling form file has the same habits, plus a misspelled attachment variable. The code should read plainly, while every conversion behaves exactly as it does now: RTF-to-HTML, PST file naming, folder creation, recipient copying and message dates.

Today `convertrtftohtml` declares a `MethodInvoker invoker`, sets it to null, and then passes `invoker ?? (invoker = new MethodInvoker(...))` to `webBrowserRTF.Invoke`. Because the variable is always null at that point, the coalescing can never reuse anything. I can pass a new `MethodInvoker` straight to `Invoke`. `Invoke` stays synchronous, so `result` is still set before the method returns it.

Several other spots hold values only to hand them on. The PST timestamp goes through `lDT1` and then `LDT`. I can build `LDT` directly from `System.DateTime.Now.ToString()`, since `Now` is still read once and the later `Replace` calls on ':', '\\', '/' and '-' stay as they are. The file name comes out the same, culture-dependent spaces included. In the folder walk, `newfi` only relays the result of `fi.AddSubFolder(subFolder)` into `fi`, so I can assign it directly. In the date block, `dt` is assigned from `tempmime.MainEntity.Date` and never read, so it can go. `DeliveryTime` and `ClientSubmitTime` are still set from the main entity's date.

The four recipient loops test `addr[j] is null == false`. It is correct but reads badly, and `addr[j] != null` says the same thing more directly. One difference needs a look: `!=` dispatches to a user-defined equality operator if the address type overloads one, while `is null` never does. I should confirm that the address classes in the mail library either do not overload equality or treat null in the ordinary way. Otherwise an entry could be skipped or let through differently. The per-address try/catch around the `MailboxAddress` cast stays as it is, so entries of other address types are still swallowed and skipped.

For the RTF body, I drop the `.ToString()` on `messagebody.MessageBody` before `dcd.Uncompress`. This is only right if `MessageBody` is already a string, or if `Uncompress` has an overload for its actual type that does the same work. I need to check which overload gets chosen. There is also a null case: today a null `MessageBody` throws at the `ToString()` call. After the change, null reaches `Uncompress`, which may throw differently or return empty. The surrounding `IsNullOrEmpty` check then skips the HTML step. The companion form file gets matching tidying: the `str_add_rep` temporaries go, and `attachmnet` becomes `attachment`.

A test should pin down that behaviour is unchanged. Calling `convertrtftohtml` from a worker thread should still return the converted HTML. The PST backup name should keep the same stamp layout. A message whose To, Cc, Bcc or other recipient list contains null or group entries should still copy only the mailbox addresses. Delivery and submit times should still match the main entity's date. A message with a compressed RTF body should still yield a non-empty HTML body.